Before the first sync, the back-end version comes back as null. The App passes that version on as a message, and a message cannot carry null, so this breaks the first start on a fresh device. Before any sync the version should come back as empty rather than null. The sync description should still read "unknown" while no version is known.

Today GetBackendVersion takes the top row of UPGRADE_HISTORY, ordered by Major, Minor and Revision descending. With no row it returns null, and DescribeSync relies on that null through a ?? "unknown" fallback. The App, probably elsewhere, sends this value on as a message, and messages take no null. So the fix belongs at the source. I return string.Empty when there is no row, and update the doc comment to say why. Guarding every sender would leave the same trap for the next caller.

Once the method returns empty, ?? no longer catches the no-sync case, so DescribeSync would print a blank version. I switch it to a length check. It binds the result to a variable so GetBackendVersion still runs only once. Every other caller that compares against null still needs a look. Tests should pin down that an empty UPGRADE_HISTORY gives "" and a DescribeSync reading "unknown". A filled table should still give "Major.Minor.Revision".